The contact test suite covers solid collisions but has no coverage for the two trigger-based checkers. The tag-filtered trigger checker should report an enter and an exit for a body carrying the watched tag, ignore untagged or differently tagged bodies, and stop reporting touch when the body is destroyed. The fire checker should only notice fire-type bullets, and only while its check switch is on. Without tests, regressions in these gameplay triggers slip through unnoticed.

The existing ContactTests build scenes with Boot, the Box helper and Engine.Step, then assert on positions and velocities. I can reuse the same helpers for trigger scenarios. For TriggerChecker I make a trigger box named "Sign", register a handler via CheckTag("Player"), and record each TriggerEvent through the handler's callback. I overlap a "Player" hero and a "Monster" mob. After a few steps the handler should report touch both through its Touch property and IsTouch(). Destroying the hero and stepping once should clear it. The recorded sequence must be exactly Enter then Exit. That pins down two things: the monster never fires an event, and destroying an object counts as an exit rather than leaving the state stuck.

For FireChecker I call Init explicitly after adding the trigger collider. My guess is that Init sets up whatever it needs, but that is worth a check. The bullet gets a kinematic Rigidbody2D so the trigger contact is actually reported. The test moves through three states. First the bullet keeps its default damage type and touchFire stays false. Then it is switched to Fire while check is false, and touchFire must still be false. Finally check is turned back on and one step must set touchFire. This pins both gates, the damage type and the check flag, in the order that proves each one alone blocks detection. No production code needs to change. The tests only pin down the current intended behaviour.